In the control-scaling script, the local values that hold each control's inset width and height are named `zval` and `yval`. Those names say nothing about what they hold, and `zval` reads like `Guitexscale.zval` a line below. Rename them for clarity, with no change in scaling behaviour.

For each child of the "Controls" object, the loop reads the GUITexture's pixelInset width into a local called `zval` and its height into `yval`. It passes both, with 1280 and 720, to `Guitexscale.buttoncalculations`. It then sets a new pixelInset sized from `Screen.width / Guitexscale.ydashval` and `Screen.width / Guitexscale.zval`. The local `zval` is the width and has nothing to do with the static `Guitexscale.zval`. Yet with the same name, a reader can easily think the inset is built from the local. `yval` also carries no hint that it is a height. Naming them `insetWidth` and `insetHeight` says what they hold and removes the near-collision.

This is a rename only. The argument order, the constants and the Rect construction stay the same. The static fields keep their names, since other code probably reads them and renaming them would need a wider look. A test only needs to show that every control gets the same pixelInset as before for a given screen width.